The bandwidth checks in this file still use the old `CpbBandwidth` and `BandwidthCpb` member names `Cpb13` and `Cpb16`. The enums now use `ThirdOctaves` and `Octaves`, and other files that share these enums have already moved to the new names, so this file no longer matches them. The file should use the current names so it builds and agrees with the rest of the application. Behaviour must not change: one-third-octave bandwidth must still pick `FrequencyList` and the one-third band type, and every other bandwidth must still pick `FrequencyListO` and the octave band type.

Five places in this file read the selected `CPBBandwidth`, either from `setupParameters` or from a passed `ParameterCollection`, or take it as an argument in `CheckBandwidth`. Each one branches on whether it equals `CpbBandwidth.Cpb13`. The first place picks `GeneratorSetupParameterGroup.FrequencyList` when it does and `FrequencyListO` otherwise. The other four map the value to a `BandwidthCpb`: `Cpb13` when it matches, `Cpb16` otherwise. Those checks include `CheckFrequencyRangeAndBandwidth` and `CheckBandwidth`.

The problem is naming. Other files that share these types now compare against `CpbBandwidth.ThirdOctaves` and `CpbBandwidth.Octaves`, where they used `CPB1_3Octave` or `Octave` before. So the enum vocabulary is now `ThirdOctaves` and `Octaves`, and this file is the one still using the old spellings. Once the old members are gone, the references here will not compile, and they already read inconsistently beside the neighbouring code.

I keep the fix to a rename. The one-third-octave comparison becomes `CpbBandwidth.ThirdOctaves`, the one-third result becomes `BandwidthCpb.ThirdOctaves`, and the fallback becomes `BandwidthCpb.Octaves`. I considered switching to an explicit match on `Octaves` with third-octaves as the fallback. That would change behaviour for any other enum values: today anything that is not one-third falls to the octave side. The existing comment about frequency lists states exactly that rule, so I keep the "equals third-octaves, else octave" shape and its meaning unchanged.

The default branch is the delicate part. The old fallback was named `Cpb16`, which reads like a sixth-octave band, while the comment describes the alternative list only as the one for every other bandwidth. Mapping the fallback to `BandwidthCpb.Octaves` assumes `Octaves` is the member that took the place `Cpb16` had in the renamed enum. I still need to check the enum definitions to confirm that, and that its underlying value is the same if anything persists or compares these values numerically. I also need to check whether `BandwidthCpb` has any further members that this two-way mapping quietly folds into `Octaves`. The local `CheckBandwidth` argument path and the `ParameterCollection` overload need the same treatment, so all five sites change together.

Other files outside this one are being moved to the new names at the same time, and more may still need it. A project-wide search for `Cpb13`, `Cpb16`, `CPB1_3Octave` and `CpbBandwidth.Octave` should find any leftovers. A useful test sets `CPBBandwidth` to `ThirdOctaves` and checks that the frequency bounds come from `FrequencyList` and that the check routines report no bandwidth change for a consistent setup. It should then repeat with `Octaves`, expecting `FrequencyListO` and the octave band type. That pins the rule that only one-third-octave selects the fine list.